When the player leaves the skill-change screen with the leave button, the skill slots and their chances are sent to the server, and then the screen goes straight back. The player never moves into the room the button stands for, so the server-side room state and the scene the player lands in can disagree. I want leaving to actually move the player into the button's target room, and to go back only once that join has happened. If the player is already in that room, it should not try to join again.

Right now OnButtonPress returns early unless the button's action is ButtonLeave and CanGoToCity allows the move. If both hold, it builds an SFSObject with "skill"+n and "probabillity"+n for each of UserData.MaxSkills slots. It sends that as a "replaceSkills" extension request to the last joined room and then calls ButtonNetWorkFunction.OnButtonAction(ButtonLeave) on the same frame. Nothing asks the server to change rooms, so the player leaves the screen while still sitting in the old room.

The button already carries a RoomEnum component whose room value names the target room. So I can send a JoinRoomRequest for room.ToString(), passing smartFox.LastJoinedRoom.Id as the room to leave. The navigation back should wait for the server to confirm. That means listening for SFSEvent.ROOM_JOIN and doing the OnButtonAction call in a handler instead of inline. I need to remember which button was pressed between the request and the event, so I'll keep it in a field. The handler only acts when that field is set, then clears it. That way a ROOM_JOIN that arrives without a pending leave does nothing.

For the event to fire at all, this script has to drive the SmartFox event queue itself. I'll cache SmartFoxConnection.Connection in Start, register the listener there, and call ProcessEvents from FixedUpdate. The other option is to keep calling OnButtonAction immediately and hope the next scene joins the room. I'm not doing that, because it keeps the race I want to remove. In the handler I'll call RemoveAllEventListeners before navigating, so the next screen doesn't inherit this listener pointing at a destroyed object. That removes every listener on the shared connection, not only mine. Other components that registered listeners on it should probably be checked to see whether they expect to keep them.

Edge case: if LastJoinedRoom.Name already equals the target room name, a join request would be pointless or rejected. In that case I'll only log "You are already in this room!" and send no join. But then no ROOM_JOIN arrives and the button does nothing visible. The stored button stays set, so any later ROOM_JOIN would still trigger navigation. I should look at whether that case can realistically happen from this screen. Also, if the join fails, the player stays put with no feedback. Handling a room-join error event would be a follow-up.

While I'm adding the Sfs2X using directives, I'll also shorten the fully qualified ISFSObject, SFSObject, ISFSArray and SFSArray references elsewhere in the class, in InitActors, InitSkillBag, GetSkill, GetSp and RefreshSkillInfo. That's purely cosmetic, with no behavior change. The "replaceSkills" payload keys, including the existing "probabillity" spelling, stay exactly as they are, since the server extension reads them.

A test should check a few things. Pressing leave sends "replaceSkills" first and then a JoinRoomRequest for the button's RoomEnum room. OnButtonAction is not called until ROOM_JOIN is processed. It is called exactly once after that, and listeners are cleared. A ROOM_JOIN without a prior press does nothing. When the current room already matches the target, no join request goes out. When CanGoToCity returns false or the button isn't ButtonLeave, nothing is sent at all.